Callers of the raster helpers have to use the static class name, for example RasterHelpers.GetPixelsAlongLine(info, line). I want GetDefaultNoDataValue and GetPixelsAlongLine to be callable directly on a RasterPixelType and on a RasterInformation, so raster code reads more naturally and matches the other library helpers.

RasterHelpers is a public static class. GetDefaultNoDataValue switches on a RasterPixelType. GetPixelsAlongLine takes a RasterInformation and a DPolyline and returns a UniqueList<Index2>, giving an empty result when the line cannot be reprojected into the raster's reference system or does not reproject to a polyline. Both can only be called through the class name. Alongside this, the feature-table helpers InsertFeature and CreateEmptyFeatureTableCopy are becoming extensions, and ToPolyline, ToMultiPoint and ToMultiPolygon are getting default arguments, so the aim is a more fluent API across the library.

The least invasive fix is to add `this` to the first parameter of each method. This keeps every existing static call working, so nothing else has to change and no overloads or wrappers are needed. I still need to check whether any other static class in scope defines an extension with the same name and receiver type, because that would make calls ambiguous. Tests should confirm that the extension form and the static form give identical results, including an empty list for a line that cannot be reprojected.